In the 措施项目二 comparison check, the local that collects mismatch codes for each item is called `errorMass`. The name says nothing about what the variable holds: a comma-separated list of numeric error codes (1 for name, 3 for unit, 4 for quantity) that later becomes an error type and count. That makes the block harder to read and maintain. The variable should get a name that reflects its role, and the check's behaviour must stay exactly as it is. That covers which mismatches are detected, the messages built, and the values passed when an error is recorded.

For each key present in both `lstZB` and the compared set, the loop appends a code to `errorMass`: "1," for a name mismatch, "3," for a unit mismatch after `ComFunction.FormatSpecialStr`, and "4," for a quantity difference. At the same time it builds `rightContent` and `errorContent`. If `errorMass` is non-empty, it calls `InsertError_Csxm2Item`. The count comes from index 1 of `ComFunction.GetErrorType(errorMass).Split('~')` and the error type from index 0. The variable really holds error-type codes, so "Mass" is unclear and misleading. The comment above the name check even calls them codes that `GetErrorType` turns into an "error type~count" pair.

I'm renaming it to `errorType`, which matches the function it feeds and the comment's wording. I could go further, for example by calling `GetErrorType` once and reusing the split result. That would change the call pattern, though, and the goal here is a pure rename. The double call and the missing trailing "~" on the quantity message stay as they are. Those are separate concerns and don't belong in a rename.

Every use lives inside this loop body: the declaration, the three appends, the emptiness check, and the two `GetErrorType` arguments. All of them must change together or the code won't compile. The name is method-local, so nothing else in the project should reference it. Still, I'll check that no other `errorMass` in the same method or file is meant to stay, and leave any similar checks elsewhere alone unless they share this block.

A test for this should pin down that the output is unchanged. For an item with name, unit and quantity mismatches, the same rows go into `dtError`, with the same `errorContent`, `rightContent`, count and type as before. An item with no mismatches should add no row.